A test comment above the device-type assertions carries an internal "DECISION 12" label in English, while the surrounding test comments are in German. The comment should state the rule plainly in German, without the decision reference, so the test reads consistently for the team.

The test around KdfHelper.KdfTypeToDeviceType has a comment tagged "DECISION 12" that explains, in English, that valid device types lie strictly between DEV_UE and DEV_MAX. The label points to a decision record readers may not have at hand. The language also breaks with the German used elsewhere in these tests, since other test strings such as "Feuer" are German too. The assertions themselves are fine. DEV_GRPMELD round-trips through DeviceTypeToKdf, and both DEV_NULL and DEV_MAX map to DEV_NULL, which shows the exclusive bound.

I only reword the comment, keeping the meaning "echt zwischen" so the strict, exclusive bounds stay clear. No code or assertions change, so the test's behaviour is the same. The one thing to get right is that the German wording still conveys that both ends are excluded.